The EnviroNoise tests no longer compile against the calculation and marker enums. Tonality calculations are now identified as FFT-based, and the calibration marker type used in one marker-setup test has been dropped or reassigned. The tests need to follow these enum changes so the suite builds and keeps checking the same behaviour.

In these tests, the Tonality calculation definitions set `CalculationType = CalculationType.Tonality`. The marker-setup test adds an extra "Only in calc 1" marker with `BKMarkerType.Cal`. The enums have been reworked alongside other files; for example, profile search types are now `SearchTypes.Tonality` and `Impulsivity`. `CalculationType.Tonality` probably no longer exists under that name, and the tonality calculation is now `TonalityFFT`. Both tonality fixtures need that value so they still describe the same FFT-based tonality calculation.

I'm probably switching the extra marker from `Cal` to `Misc`. That member may now be gone or may carry special meaning that would interfere. The test only needs a marker that exists solely in calc 1; its type is irrelevant. What matters is that the assertions still hold: calc 1 ends up with three markers, and renaming calc 1's first marker does not affect the shared project markers. Other tests that reference the old enum members still need a look.